The activity bar misbehaves around start and stop. If it is started before it has been laid out and then stopped, it still starts animating once layout happens, and meanwhile IsRunning reports false. Stopping and quickly restarting can also leave an earlier animation loop running beside the new one. IsRunning should match what the caller asked for, and only one loop should ever run.

Today IsRunning is true only when Canceller exists and has not been cancelled. A start requested before layout only sets StartOnLayout, so the bar reports not running even though it will start. Stop only cancels Canceller and leaves StartOnLayout set, so a pending start still fires after the caller has stopped it. I make the getter also treat StartOnLayout as running, and I clear StartOnLayout in Stop. That makes the setter's value != IsRunning check see a pending start as running, so setting false actually reaches Stop. How the layout path consumes and clears StartOnLayout probably also needs a look.

The second problem is in Animate. Its loop reads the Canceller field on every pass. A restart after cancellation replaces Canceller with a fresh source, so the old loop sees a live token and keeps running, and two loops then move the image. Passing the new source into Animate lets each loop watch only its own token. Tests should cover start-before-layout then stop (no animation, IsRunning false), IsRunning true while a start waits for layout, and a stop then restart leaving exactly one loop running.